The crosswind and external-location code no longer agrees on what its states and units are called. The settings page, the crosswind bar, the location service and the feed each use their own names for "feed off", "no position plugin", "no forecast coverage", "publisher problem" and so on. The settings page also still lists speed units in a set that does not match the rest of the app. The result is code that does not build and messages that can drift apart. Every consumer should use the same state vocabulary, so that each page shows the right message for each condition.

The settings page view model uses its own set of names. Its speed-unit list offers Mps, Knots and Kph. Its status text switches on CrosswindStatus.On, Off, WaitingForPosition, NoCrosswindData and Failed. It enables the crosswind config controls only when the external feed state is ExternalLocationFeedState.Off. The evaluator that produces crosswind status does not return any of those names. It returns Disabled when the watch is switched off, NoPublisher when no "crosswind" publisher is engaged, Problem with a CrosswindIssue when a publisher reports a fault, Unknown when no payload has arrived yet, NoCoverage for an empty series, and Ok otherwise. The feed itself now starts and stops in Disabled, moves to Connected on a fix and to ParseError on a parse error. The location service treats Connected, Stale and ParseError as the active states, and the crosswind bar expects a position in every state other than Disabled.

So the fix is to bring this view model onto those same names. I won't add a translation layer or keep aliases. Aliases would keep two vocabularies alive, and this kind of mismatch comes from exactly that. The speed-unit list becomes MetresPerSecond, Knots and MilesPerHour. It keeps taking each display string from CrosswindSpeedUnits.Description, so the labels follow the unit enum. The status mapping is one-to-one: Ok, Disabled, NoPublisher, NoCoverage and Problem. The message strings stay unchanged, and Problem still goes through CrosswindProblemNotice.ForSettingsPage when an issue is attached.

There are edge cases to watch. Unknown has no arm of its own, so it lands in the fallback "Not started." text. Unknown is what the evaluator returns while it waits for a first forecast, so that wording still needs a look. IsCrosswindConfigEnabled now compares against Disabled. Any other feed state, including Stale and ParseError, greys out the controls. That fits the comment saying the feed overrides the manual position in the service whenever it is on. It also matches the location service's check that the feed is not Disabled before it takes over heading. Any binding that depends on IsCrosswindConfigEnabled, such as CrosswindConfigHintCaption, follows on its own. A stored unit preference saved under the old Kph value probably needs checking for how it deserialises.

Tests should pin down four things. Each CrosswindStatus value must map to its expected settings message, including Problem with and without an issue. IsCrosswindConfigEnabled must be true only for Disabled and false for Connected, Stale and ParseError. The unit list must contain exactly the three units, each paired with its Description text. Other users of these enums, and any XAML that binds to the names, still need a pass.